The equipment creation dialog has no working inherit page, so players cannot trade a worn-out piece of equipment for its upgraded counterpart. The page should list, for the chosen class, the suits and the rows of what is given up, what it becomes and what it costs. Pressing a row's inherit button should ask the server to inherit with the matching equipment from the player's body or bag, and show the server's error as a tip if it refuses. A class dropdown should switch the page to another class and narrow the suits and rows to that class.

The test class covers the item system dialog today. It has helpers for equipping an item, reading a label and waiting for a request with `Sent<T>`, and its `Dispose` unloads `ItemSystemDlg`. Nothing exercises the equipment creation dialog, and the dialog's inherit page is the part being built. A test should pin down the wiring from a button press to the request on the wire, and from the class menu to what the page lists.

To reach the page I set the player up as a level 40 warrior (`Profession` 1), enter the hall scene, and put a helm with item id 2103 in the bag through the existing `Equip` helper. Then I unload and reload `EquipCreateDlg` so each run starts fresh. The list rows come from a wrap content that probably does not lay itself out in the test harness. So I build one row from the "UI/GameSystem/InheritItem" prefab, name it Row0, and parent it under ItemList/WrapContent before showing the dialog. I drive the controls with `SendMessage("OnClick")` rather than calling the document directly. A direct call would skip the button registration, and that registration is exactly what I want covered.

On opening, the class label should read "Warrior". The first shown type's child list should hold "Warrior Helm" and then "Helm", and the row should name its target "Warlord Helm". I queue an `ItemInheritRes` with `ERR_FAILED` before pressing BtnInherit so the request has a reply waiting. The sent `ItemInheritArg` must carry the helm's uid and inherit type 2u. The failure must then surface as the tip "Operation failed", and I wait for it over frames because the reply arrives asynchronously. The row chooses the worn piece first and otherwise the first matching piece in the bag. Here the helm only sits in the bag, so the test covers the bag fallback. I reach the shown children through a small `Shown` filter on `activeSelf`, because pooled templates stay in the hierarchy while hidden.

For the dropdown, clicking Prof/Bg should show three entries in EquipSetProfFrame/List. Clicking the second should set `XEquipInheritDoc.Doc.CurProf` to 2 and relabel the page "Archer". It should also redraw the row as "Guardian Helm" and leave a single suit. The menu is built by a shared class-dropdown base from the document's list of main classes, capped at the handler's maximum. `EquipCreateDlg` keeps `m_equipLevelUpHandler` null in this build, so the inherit handler's class click must probably avoid touching the level-up page. That still needs a look when I write the handler.

The dialog is a singleton, so leaving it loaded would leak into the other tests. `Dispose` therefore also unloads `EquipCreateDlg.singleton`. The request and reply types, the document's request method, and the row and dropdown classes all have to exist for this test to compile and pass. The RPC type, 16830, is kept as a constant in the test so the request lookup and the queued reply match.